The options list control crashes or does nothing when its close or info button is wired up without a handler, for example when no info action is configured or when the close handler is set after creation. Both buttons should tolerate a missing handler and always call the current one.

Right now CloseCommand and InfoCommand hand the delegate itself, OnClose or _config.OnInfoClicked, straight to OccupyingCommand. That delegate is read when the property is fetched, not when the button is tapped. If it is null at that moment, which is likely for OnInfoClicked when a config has no info action, the command wraps a null action. It probably fails on tap or when it is built. A handler assigned after a binding has already fetched the command is also missed. I plan to wrap each one in a lambda that calls the delegate with a null-conditional invoke. That reads the field at tap time and skips it when nothing is set. I'd rather do this than add null guards or dummy defaults in the config, because it keeps the fix local and leaves callers unchanged.

Tests should cover two things. Tapping the close icon must reach the OnClose handler that was assigned. A config without an info handler must not throw when the info button is tapped. Since these UI tests run against a shared local database, the test classes probably need to share one collection.